In the SICREDI CNAB 240 segment line, the guarantor (sacador/avalista) fields come out wrong when no guarantor is set. The type defaults to CNPJ, so a line with no guarantor still writes the CNPJ code, followed by a space-filled, left-aligned number. The layout says to send zero when there is no guarantor, and to zero-fill the inscription number the way the payer number is filled. Lines without a guarantor should write the zero type and fifteen zeros. When a guarantor is given, the number should be right-aligned and padded with leading zeros.

Right now mySacador_Avalista_Tipo_Inscricao starts as eTipo_Inscricao_Empresa.CNPJ. Only when the type is NAO does the line builder write the fifteen literal zeros. Any other type goes to Pegar_Texto_Largura_Fixa with a ' ' filler on the Direita side. So a caller who never touches the guarantor gets a CNPJ type digit and a blank number. That breaks the field rule "Informar Zero (sem cpf ou cnpj) para os demais". Even with a real guarantor, the number is space-padded. The payer number is zero-filled, and this number should be filled the same way.

I am fixing both parts. First, the default becomes NAO. The type digit already comes from the enum value and the existing NAO branch already writes fifteen zeros, so a line with no guarantor is correct without any caller change. I prefer this to making the else branch detect an empty number. The enum value is what drives the type digit, so the default itself has to be right. Second, the else branch switches to '0' filler on the Esquerda side, which left-pads numeric CPF/CNPJ values. The related class in the same namespace carries the same CNPJ default, and it changes to NAO with this one. The doc comment on the field and the inline comment in the builder must also be updated, because both still describe the old behaviour.

Callers that relied on the CNPJ default without setting the type explicitly now get NAO, and their number is ignored. Those callers still need a look. Tests should cover three cases: a default instance writes "0" plus fifteen zeros at that position, an explicit CNPJ or CPF with a short number comes out left-zero-padded to 15, and NAO with a non-empty number still writes zeros.